When an old hub registration continues and the hub copy starts, the guest-transfer flag is cleared right away, while the copy is still running. The flag should stay set until the copy finishes, so nothing treats the transfer as done too early.

Today, in the branch of OldRegisteHub_ that calls ContinueOldRegisteHub, I unblock input, destroy the hub popup shadow with iCurrentShadowKeyForHubPopup, and then set GalrarexHub.transferingFormGuest to false straight away. ContinueOldRegisteHub probably only starts the copy, so the flag drops while the copy is still in progress. Any code that checks transferingFormGuest during that window sees no transfer happening. The same pattern appears in the invite, market and village main UI callbacks, so I am changing all four call sites together. If I fixed only this one, the flag would still be cleared early when the flow comes from another screen.

I keep the input unblock and shadow removal where they are and drop only the early clear. The flag should be cleared when the copy ends, so I still need to check that ContinueOldRegisteHub's copy path clears it on every exit, including failures. Otherwise the flag could stay set for good. The other branches still clear the flag themselves, and I am updating the summary comment to say so. A test should check that the flag stays true while the copy runs and becomes false once it completes, whether it succeeds or fails.